When a page is presented as a modal that should replace every other open modal, the new modal is pushed while the old ones are still being popped. This can leave the modal stack in a racy or inconsistent state, for example with the wrong page on top. The old modals should be fully dismissed before the new one is shown.

Right now `PushModalPopAllOtherModalNavigationPresenter` overrides `Prepare`. That override calls `RemoveAllModals` synchronously and then returns the base result. `RemoveAllModals` takes a snapshot of the modal stack and requests one `PopModalAsync` per modal, collecting the tasks. It then calls `Task.WhenAll(popTasks).ConfigureAwait(false)` and discards the result, so nothing ever waits on the pops. The push that `PushModalNavigationPresenter` performs afterwards therefore runs concurrently with the pops, and that is the cause of the race.

`Prepare` returns a `Page`, so it cannot await anything. Instead of blocking on the tasks there, I'll override `Navigate` as an async method: first await the pops, then await `base.Navigate`. `RemoveAllModals` will return the `Task.WhenAll` task rather than drop it, and it should not add `ConfigureAwait(false)`, so the push stays on the UI context. This relies on the base class exposing an overridable async `Navigate`, which probably needs adjusting or checking in the base presenter.

An empty modal stack gives an already completed `WhenAll`, so that case is fine. A test should assert that the push starts only after every pop has completed, and that the final modal stack holds just the new page.